The batched lookup helper in the assignments code names its id parameter `pageIds`, which implies the ids must be page ids. The helper is generic over `TArg`, so the name misleads callers. Rename it to something neutral so the signature describes what it accepts, with no change in behaviour.

`RunBatchedAsync` takes an enumerable of `TArg`. It splits it with `BatchBy(batchSize)` and runs every batch concurrently through `RunAsync` with forceRefresh true. It drops null batch results and flattens the rest into one read-only list. Nothing in the method is tied to pages. The `pageIds` name is probably left over from an earlier, more specific use, and it suggests a restriction that isn't there. I'll rename it to `ids`. I'm not renaming the method or the type parameter: the method name is already accurate, and `TArg` is shared with the rest of the class. This is part of a wider naming cleanup that also fixes `_appAuthModelModel`, `joObject` and `deafaultValue` elsewhere.

The rename touches the signature and the one use inside the body. The comment about 250 ids in batches of 100 already says "ids", so it stays correct. C# callers can pass this parameter by name, so I still need to check for any call using `pageIds:` before I'm done; I expect positional calls. Behaviour doesn't change, so the existing tests that check batch splitting and dropping null batches should keep passing as they are.